The team intro scripts (BengalWarrior, BenguluruBulls, delhi, patna, PuneriPaltan, and the U Mumba and Telugu Titans scripts) each name their animation step "call_PantherAnimation". None of these teams is the Panthers, which makes the code confusing to read. The step should get a team-neutral name in every script, with behaviour left exactly as it is.

In BengalWarrior, call_Next shows Kabbdi_BengalWarrior and schedules call_PantherAnimation after 2.0 seconds. That method plays "Take 001" with WrapMode.Once. The replay path and the stop path both cancel call_Next, call_PantherAnimation, call_FinalSound and call_Instr. The Panther name probably dates from a shared template and now misleads readers. I'm renaming it to call_Animation. A generic name fits every team script, and it keeps the existing call_ prefix that call_Next, call_FinalSound and call_Instr already use.

Invoke and CancelInvoke look methods up by string, so the compiler won't catch a missed spot. If I renamed the method but left an old string, Invoke would probably log an error at runtime and the animation wouldn't play. A stale CancelInvoke would quietly fail to cancel a pending animation on replay, which is the overlap the existing comment warns about. So in this file and in each of the other six team scripts, the method declaration, the Invoke string and every CancelInvoke string all have to change together. A test should replay and stop each intro mid-sequence and confirm the animation still plays once per run.